The quest category menu lets players pick the main story or event areas, but it offers no way into multiplayer. Players need an entry point there that leads into the multiplayer flow, starting with choosing the deck they bring to a room.

Right now MainUI_QuestCategoryController has OnTap_Event, which calls OpenAreas with the Event area type, and it probably handles the main story the same way. Nothing in it reaches the multiplayer menus. The new multiplayer flow starts at deck selection, which marks the quest as online and clears supports. From there it goes to the multiplayer category: matchmaking for main story or event, or a room code input. So I only need one more tap handler here that opens Multi_DeckSelection.

I use ReplaceMenu rather than OpenMenu, matching how deck selection itself moves on to Multi_QuestCategory with ReplaceMenu. I still need to check how OpenAreas moves between menus and what Back does afterwards. The handler only works once a button in the category prefab is wired to it. The Multi_DeckSelection entry in UIMenuDefinitions.Menu also has to exist with its prefab registered. A test should check that tapping multiplayer lands on deck selection and that the existing story and event taps are unchanged.